Two doc comments sit stacked above the `Toggles` helper, and one of them is wrong. The line "Fields of type T held by the live, active game behaviours" describes `Fields<T>`, which has no summary of its own. Each helper should carry only the comment that describes it.

Right now `Toggles(string wanted)` has two `<summary>` blocks in a row. The first talks about "Fields of type T", but `Toggles` takes no type parameter and yields `Toggle` components whose field name matches `wanted`. The second summary is the correct one for it. Meanwhile `Fields<T>()` further down has no documentation, even though it is the generic one that returns the name, value and owning `MonoBehaviour`. This probably happened when a merge dropped `Toggles` in between an existing comment and `Fields<T>`. The conflict markers left in the pool table in the other file suggest the same kind of merge trouble.

The fix is to move the stray summary down to sit directly above `Fields<T>`, rather than delete it, because its wording fits that method exactly. Then each method has one accurate summary and tooling no longer sees a duplicated `<summary>` element. Behaviour does not change, so no test is needed beyond the project still building.